The thumbnail file-type property on the material info classes is spelled `SmallTFileype`. That is a typo, and it sits next to the correctly spelled `PrewFileType` and `EntityFileType`. It is hard to find and easy to mistype. Rename it to a clear, consistent name everywhere it is declared and used, and leave behaviour unchanged. This is a readability cleanup.

In this course page code, the material info gets its preview, thumbnail and entity file types by taking the URL suffix from the last "." onward. The thumbnail one is stored in `SmallTFileype`. Later, when a course item is downloaded, the local thumbnail path is built from `AppoobCourseSmallFolderPath`, the material Id and that same property. The name is just a misspelling of "SmallFileType". Its siblings `PrewFileType` and `EntityFileType` follow the "XFileType" pattern, so `SmallFileType` is the obvious name. An alias would keep the typo alive, so I won't add one.

A plain rename only compiles if every declaration and reference moves together. That means the property in the course library info class, the one in the course test-lets info class, and their uses in the test-lets image download code as well as here. I should search the whole solution for any remaining `SmallTFileype`, including bindings or reflection by string name, which the compiler won't catch. There is no behaviour change to test. The build succeeding is the check, and the thumbnail paths should keep the same extension as before.